The shop's shared price list in Persistant does not match the prices the shop shows. At startup it holds the undiscounted prices, written before the shop applies its current prices and sold-out state. After a purchase it holds the prices from the purchase's own formula, while the on-screen texts are overwritten afterwards with different values. Other screens that read Persistant.Static.Prices therefore see prices the player was never shown. Persistant should always hold exactly the prices displayed, sold-out items included.

In Start, updatePersistant runs right after the base price texts are set, before updatePrice and soldOutCheck. Persistant therefore gets the undiscounted values. On a purchase, ConfirmYes calls BuyItem, which writes prices with its own formula and then calls soldOutCheck and updatePersistant. Only after that does ConfirmYes call updatePrice, which rewrites the texts. The result is that the texts end on updatePrice's values while Persistant keeps BuyItem's. For example, a gun can display "100" while Prices[0] is 200.

The fix is ordering, not a new formula. In Start I move updatePersistant after updatePrice and soldOutCheck. In BuyItem I call updatePrice after the switch and before soldOutCheck and updatePersistant, and I drop the trailing updatePrice from ConfirmYes. I considered calling updatePersistant again at the end of ConfirmYes, but that would spread the sequencing across two places. It would also leave BuyItem publishing stale values if it is ever called from elsewhere. Keeping the sequence inside BuyItem makes the final texts, with sold-out items at 999999, and Persistant agree in one place. I also update the summary to say the early return at the cap skips updatePrice as well.

That early return needs a look. ConfirmYes used to run updatePrice even when BuyItem bailed out at the cap, and now nothing refreshes the texts on that path. I should confirm the texts are already on updatePrice's values by then. The shop tests need their expected Prices updated. They should pin down that Persistant.Static.Prices matches the displayed price texts, both after Start and after a purchase.